When a child style's detailed explanation CSS is subtracted from its parent, the rewritten global-settings changes end up holding only the CSS setting, and every other changed global setting is lost. The CSS value also gets reparsed, which can mangle it. The subtraction should keep all other changes and store the computed CSS value as it is.

Right now, when detailedExplanationCSSToApplyToChildStyle is present and the original CSS setting exists, I compute the value with GetDetailedExplanationCSSWithoutParentValue. Then I push that result back through ParseFromEncoded and take the suffix of the first entry. That second step is probably wrong. The helper already returns the value I want to store, and reparsing it can strip or change content. When the rewritten setting is non-empty, the code returns List(setting). That replaces the whole globalSettingsChangesMap with a single item, so unrelated changes such as other global settings disappear from the child style.

The fix is to use the helper's result directly. In the non-empty branch, I map over globalSettingsChangesMap and swap only the entry whose Key is DetailedExplanationCSS, leaving the other entries in place. The empty-value branch drops the CSS setting per its comment, and I'll check separately that it keeps the other changes too. A test should build a child with several global setting changes, one of them DetailedExplanationCSS. It should assert that the other changes survive and that the CSS value equals what the helper returns.